The shared operation-code enum has no codes for the operations the SCIC driver adapter hands its drivers (initialize, run start, configuration and set-point loading, extended commands, data file path, abort, terminate). It also lacks the injection-parameter check the add-multiple-samples dialog asks of an autosampler, and the engine core's save-method name. Those parts need these codes to drive devices through one shared vocabulary.

The enum currently ends at ACQO_VerifySetpoints, ACQO_CopyConfigToSP and kOpDeviceSpec, and every member takes its value implicitly. I append the new adapter codes and ACQ_INSTR_ACQUISITION_CHECKPARAM_INJNUM after kOpDeviceSpec so that no existing member's value shifts. Inserting them among the older ones would renumber everything below and break any caller that stored or passed those numbers. The engine core's OPC_SaveMethod is a different name for an existing operation, not a new one, so I make it an alias equal to ACQO_SaveSetpoints rather than a separate code.

The alias has to be the last member. If it sat mid-list, the implicit members after it would count on from ACQO_SaveSetpoints and collide with existing values. Because two names share one value, ToString on that value may give either name. Anything that logs or compares operations by name probably needs a look. Tests should pin the order and names a driver sees: LoadConfiguration, then Initialize, then InitializeRun, and Terminate last.